Two geometry helpers return wrong results. The 2D line-intersection routine gives a point mirrored through the origin rather than the real crossing, and AngleToX gives the clockwise angle instead of the counterclockwise angle from the X axis. Anything placed using these ends up in the wrong spot.

The intersection routine computes delta as A1*B2 − A2*B1 and then applies Cramer's rule written for lines in the form Ax + By = C. The coefficients, though, are probably set up for Ax + By + C = 0, where C has the opposite sign. Both numerators therefore come out negated, and the result is (−x, −y). I'll flip the sign in both numerators rather than change how C is built, because the coefficient setup may be used by other code. The non-zero delta check (delta.EQ(0.0)) for parallel lines stays as it is. A test should intersect two lines that do not cross at the origin, for example x = 2 and y = 3, and expect (2, 3, 0).

AngleToX currently calls vec.AngleOnPlaneTo(X axis, Z normal). That measures the rotation from the vector to the X axis, which is 2π minus the expected angle whenever the angle is not zero. Reversing the receiver and argument gives the counterclockwise angle from +X to the vector. Direction (0,1) should give π/2, not 3π/2, and (1,0) should still give 0. Coincident points make a zero vector, which is still unhandled. Callers may have worked around the old sign, so they need a look.